Uncle Rabbit's emotion-driven mouth animation currently uses the "Joy" face shape as one of its mouth emotions. Joy is also one of the character's broader expression blendshapes, so the two collide. The happy mouth state should use the dedicated smile mouth shape instead, and the character setup must expose that shape so it is actually driven.

Right now the rabbit is built with CharacterScenes.BuildCharacter, which receives a list of blendshape names: "angery", "Joy", "sorrow", "fun", "Mouth_Up", "Mouth_Down", "Mouth_Wide". Further down, the behavior's emotionBlendshapeIndices are resolved through face.sharedMesh.GetBlendShapeIndex from the names "Mouth_Up", "Mouth_Down", "Joy", "Mouth_Wide". So the third mouth slot points at "Joy". That is a whole-face expression, and it is also in the character's own list, so two systems probably end up writing to the same weight. The fix is to put "Mouth_Smile" in that third slot. I keep the order and the count of entries the same, because the behavior probably maps emotions to array positions.

I also add "Mouth_Smile" to the list passed to BuildCharacter, between "Mouth_Down" and "Mouth_Wide". That keeps the mouth shapes grouped and makes sure the new shape is handled the same way as the other mouth shapes. GetBlendShapeIndex returns -1 for a name it can't find, so I still need to confirm that "Mouth_Smile" exists on the face mesh with that exact spelling. A quick check should assert that every entry in emotionBlendshapeIndices is non-negative and that the third one resolves to the smile shape.